When the level editor is switched to sector 4, cell, blocked-cell, background and pillar materials are looked up directly by the sector number. Sector 4 should reuse the sector 0 materials everywhere, in the editor's repaint and in cells painted afterwards, so the editor displays the right skin.

Today UpdateCellsMaterial in the level editor indexes cellsMaterials and forbiddenCellsMaterials with GameManager.sector. Cell does the same when it sets its material for NORMAL, VIRUS and BLOCKED cells, and ChangeSkin does it for the background and pillar materials. Sector 4 is probably a boss sector with no material set of its own. According to the intended comment, Awake already maps it to sector 0, but these editor paths do not apply that mapping. The result is a wrong element, or an out-of-range index if the arrays only hold entries for sectors 0 to 3.

I could fill index 4 in each array with duplicates. Instead I'm adding a single static GameManager.GetMaterialsIndex that returns 0 for sector 4 and the sector number otherwise, and I'm routing every material lookup through it. The music call keeps using sector+1, so sector 4 still gets the Boss track. A test should switch to sector 4, paint a virus, and check that the blocked cell, the painted cell, the background and the pillar all use the index-0 materials, and that the music is Boss.